The SDK cannot send updates for many CRM entities. There is no update target for annotations, business unit news articles, contracts, contract templates, faxes, incidents, incident resolutions, invoice details, KB article comments, leads, letters, opportunities, order closes, price levels, products, product price levels, queues, relationship roles and role maps, service appointments, system users, UoM schedules, or our custom entities (CCE sales IC, child, evaluation, events, training material, frh entity). There is also no way to update an entity supplied dynamically. Callers need to be able to update these records through the CRM 2006 web service the same way they already can for other entities.

Today the namespace DorteRex.CrmSdk has a family of update targets deriving from TargetUpdate. Each is a small class carrying one public field of the entity type, with the CRM 2006 WebServices namespace on its XmlType attribute and an empty constructor. The service decides which entity is being updated from the concrete target type. It reads the entity from the child element named after that field. So an entity with no matching target class cannot be updated from this SDK at all, and that is the case for the list of entities above.

The fix follows the pattern already in place. For each missing entity I declare a class named TargetUpdate plus the entity name, deriving from TargetUpdate, with the same namespace attribute and a single field typed as the lowercase entity class. The field name matters because XmlSerializer uses it as the element name: Annotation, Contract, SystemUser, UoMSchedule and so on. For the custom entities I keep the casing the service uses, for example New_CCESalesIC, New_cce_evaluation and New_cceeventstrainingmaterial. Those names look irregular, but I should not normalise them, or the element names stop matching.

Beside the typed targets I also add TargetUpdateDynamic, which holds a DynamicEntity in a field named Entity. I could rely on that one class and skip the typed ones, since it covers any entity. But callers lose compile-time fields that way, and the other target families in this SDK are typed per entity, so I add both. The dynamic one is a fallback, not a replacement.

The entity classes have to exist for this to compile. annotation, businessunitnewsarticle, contract and contracttemplate are declared as BusinessEntity subclasses in the same namespace. I still need to confirm that fax, incident, lead, systemuser, uomschedule, the new_* types and the rest are declared there too. I also need to confirm that DynamicEntity is defined.

The larger follow-up is serializer registration. The TargetCreate base lists every concrete create target with XmlInclude, and its comment says the serializer rejects anything not listed. TargetUpdate almost certainly works the same way. So each new class probably has to be added as an XmlInclude on the TargetUpdate declaration, wherever that lives. Otherwise serializing a request that holds one of these targets fails at runtime, even though it compiles. Likewise, the Request base lists each concrete request the Execute call can send. If updates go through Execute rather than a dedicated Update call, the update request type needs to be listed there too. I need to check which path is used.

A test should build each new target with a minimal entity, serialize it with XmlSerializer through the base TargetUpdate type, and assert three things: the xsi:type equals the class name, the entity element carries the expected field name, and it sits in the WebServices namespace. It should round-trip at least one typed target and the dynamic one through deserialization. That pins down both the element names and the XmlInclude registration.